The tutorial manager needs a cleanup pass. The public static entry point that pauses the game for the counter-attack tutorial is misspelled (it reads "Paue"), which is awkward for anyone calling it from gameplay code. The swipe-hand hint is placed horizontally using the text-fade duration multiplied by screen width, so retuning the fade timing would silently move the hand. A few local names are unclear. The hand should sit at a fixed fraction of screen width, and the public method should be spelled correctly. Behaviour should otherwise stay the same.

The most concrete problem is in `startSwipeGesture`. It places `swipeHand` at the current room's handle position, offset horizontally by `fadeTextTime * Screen.width` and lowered by half the hand sprite's height. `fadeTextTime` is a duration for fading tutorial text, not a layout value, so reusing it as a screen-width fraction ties the hand's position to an unrelated tuning knob. I'll replace it with a literal fraction, 0.2 of `Screen.width`, and leave the vertical offset and the `pos.z = 0` flattening alone. That keeps the placement the same only if `fadeTextTime` currently equals 0.2, and I should check its value first. If it differs, the hand will move, and I need to look at it on a couple of aspect ratios to confirm it still sits sensibly beside the room handle. I'm using an inline literal instead of a new serialized field because nothing suggests designers need to tune this per scene.

The public `PaueForCounterAttack` gets its spelling fixed. Because it is public and static, every caller breaks on rename. The one I know of is in `BPlayerAgent`, where a counter-attack triggers it while `ShownCounterAttackTutorial` is false. I'll update that call and search the project for any other references, including anything wired up through strings or reflection, which the compiler won't catch.

The rest is naming. In `Start`, the lambda called `a` fades out the swipe and press hands, so it becomes `hideGestures`. Both places that invoke it change with it: the branch that subscribes to swipe and room events before starting `goThroughTutorial`, and the else path that doesn't destroy the text backing. In `startPointOnImage`, `weener` becomes `tweener`. Its relative, linear, unscaled-time yoyo chain stays as it is. There is little here to unit test. A manual check should confirm that the counter-attack tutorial still pauses on the first counter and that the swipe hand appears where intended.